This class, and a companion file, carry compiler and IDE warnings and general clutter: unused using directives, a redundant self-import of IxraTec, an over-qualified Clipper2Lib type name, stray double semicolons in the bounds calculation, and casts that may be redundant when converting Clipper points back to doubles. Please tidy this up without changing any geometry results, so real warnings are easier to spot.

Right now the file imports System.Linq and System.Runtime.CompilerServices, which it probably never uses, and imports IxraTec from inside the IxraTec namespace. ToPaths64 writes out Clipper2Lib.Paths64 even though Clipper2Lib is already imported. The MinX and MinY updates in the bounds routine end in ";;", which compiles but is noise. When the first result path is copied back into m_PointArray, each X and Y is cast to double and divided by a CLIPPER_PRECISION that is also cast to double. The other file imports Clipper2Lib, and I expect that import is unused there, but I still need to confirm it before I drop it.

The casts are the one spot where cleanup could change behaviour. Point64 coordinates are integer values. If CLIPPER_PRECISION is a double, the division is already done in floating point and the casts add nothing. If it is an integral constant, dropping both casts turns this into integer division and silently truncates every coordinate. So before I remove them I have to check how CLIPPER_PRECISION is declared. Everything else is purely cosmetic. A test should round-trip a polygon with fractional coordinates through a clip operation and assert the values survive to the expected precision. It should also check that the computed MinX and MinY bounds are unchanged.